On Mono, right-clicking a size field (the width/height number boxes) shows the text box's own edit menu instead of the field's list of preset sizes. That edit menu opens modally, so the presets only appear after it is dismissed, if at all. Right-clicking anywhere on a size field should open its presets straight away, so users can pick a preset size directly.

Each numericUpDown already has a ContextMenuStrip with the presets; for example, numericUpDown2 has contextMenuStrip3. Under Mono, though, a NumericUpDown is made of child controls, and the inner text box carries a ContextMenu of its own. A right-click lands on that child, and Mono opens the child's own menu first, modally, ahead of the field's strip. I could try to intercept WM_CONTEXTMENU in a subclass, but the simplest fix is to clear ContextMenu on every control in numericUpDown1.Controls and numericUpDown2.Controls right after the strips are assigned. The message then falls through to the parent's ContextMenuStrip. I loop over all parts instead of picking out the text box so that the up/down buttons are covered too.

The test has to pin down two things. First, no part still holds a private context_menu, and this check must come first: a leftover menu would block the run modally instead of failing it. Second, sending WM_CONTEXTMENU through WndProc to each part, with lParam -1 as a keyboard-style invocation, makes the presets strip visible. Clicking the first item should then set the value to 640. The handle must be created before any message is sent.